When a user picks the "none" row at the top of a search picker and taps Choose, the picker currently passes that row through KeySelector as if it were a real item. Whatever key that yields ends up as the selected ID. The empty row should really mean "nothing chosen": the dialog should still close with Ok, but SelectedItemID should be null. Then callers can tell an explicit "none" apart from a real item and handle it, instead of getting a made-up key or a crash.

Right now the search routine builds a fresh row list each time. If EmptyItemCreator is set, its row goes first, followed by whatever ListLoader returns. ItemsSource is replaced only when the typed text hasn't changed while loading. ChooseButton_Click then calls KeySelector on whatever row is selected, empty row included. KeySelector was written for real rows, so for the empty object it probably returns a null or meaningless key. One caller casts SelectedItemID straight to int, which would throw on null.

My plan is to keep a reference to the exact empty object that belongs to the row set currently displayed. When Choose is clicked, I compare the selection against that reference and write null instead of calling KeySelector. I'd rather not ask callers to recognise the empty row inside KeySelector themselves, because every picker would have to repeat that logic. Comparing by reference only works if the stored object is the same instance that was put into the grid, so EmptyItemCreator must be called exactly once per search. Likewise, the stored empty item must be updated only inside the same text check that assigns ItemsSource. Otherwise a stale search could overwrite it. When there is no creator, the stored value stays null. I should confirm that an empty selection can't reach Choose in that case, since it would then match and write null.

Callers need to change too. The professional picker should map a null key to 0 rather than casting it. The catalogue picker should leave the earlier choice untouched when the key is null. Tests should check that choosing the empty row returns Ok with a null ID, that a normal row still returns KeySelector's key, and that a stale search doesn't replace the stored empty item.